The director and GUIMaster refer to menus and bars by names that the shared flags enum in GUIMasterCommon does not define, such as FileMenu, ToolsMenu, ModbusBar, PPManagerBar and None. Those callers do not compile. Every name they use needs to resolve to the existing flag values so that behaviour stays the same.

The enum today has one flag per operation group, for example ProjectOperations, DeviceOperations, ModBusOperations, Languages, Info, MatricialDigitalOperations and PlantManagerAndSearcher (0x200). The director's appParams menus and bars use different names for the same groups, and there is no zero value for "nothing selected". I could rename the callers to match the enum, but those call sites live in several places, and other shared enums (visual modes, save status, folder types) are getting aliases in the same way. So I'll add alias members that point at the existing members instead of new literals. That way the values can't drift apart and bitwise combinations keep working. I'll also add None = 0x0, which flags enums should have anyway.

Aliases share values, so ToString and Enum.GetName on those values may return the alias instead of the original name. I still need to check whether anything persists or displays those names. A test should confirm that each alias equals its target, for example FileMenu == ProjectOperations and PPManagerBar == PlantManagerAndSearcher, and that None is 0.